The option-list code for this dialog still casts its application object to the old, cryptically named application class before looking up its localized option texts. The rest of the project is moving to a single, descriptively named main application type for these lookups, so this file needs to follow. Otherwise it keeps depending on the old name and stops building once that name is gone. The option texts built when the list is filled and the texts compared when the selection is read back must stay exactly the same, so that saved choices still map to the right flags.

Right now this file builds its options from the count of distinct conductor IDs. Fewer than 3 gives two options, fewer than 4 gives three, and otherwise it gives four. Every text comes from casting `diy` to `BL` and calling `.O.O(GDN.O(...))`, and three of them append a second `GDN.O` piece. Further down, a loop over `items` rebuilds those same strings and compares them to set `selected[0]` through `selected[3]`. The comment there notes that the texts must be composed exactly alike in both places for a match. The only thing tying this file to `BL` is that cast.

The need comes from the wider effort. The other files that change alongside this one all swap `((BL)x).O.O(...)` for `((MainApplication)x).O.O(...)`, and one comment now says the object "requires diy to be a MainApplication". `BL` is probably being renamed or retired in favour of `MainApplication`. Any leftover cast to `BL` would either fail to compile or point at the wrong type. I could add a helper that returns the lookup object once, or cache the strings in locals so the two places cannot drift apart. But the rest of the project keeps the inline cast pattern, and I want this to stay a mechanical rename. So I change only the cast target, and the lookup keys and the appended suffixes stay as they are.

The main risk is asymmetry. If I update the construction site but miss one branch of the comparison loop, or the other way round, both still compile as long as `BL` exists, but the strings could come from different objects. I have to change all nine casts in the option lists and all four in the loop together. I also keep the same `GDN.O` keys in each position, so that index 1 stays paired with 65248, index 2 with 65253 and index 3 with 65258. The cast is unchecked at compile time, so if `diy` is ever something other than a `MainApplication` this becomes a runtime cast failure. The type `diy` is really given here still needs a look.

A test should build the options for 2, 3 and 4 or more distinct IDs and check that the list lengths are 2, 3 and 4. It should then feed each generated text back through the selection loop and confirm that exactly the matching `selected` index is set. That round trip is what proves the two composition sites still agree.